The holiday card test confirms that resuming the app with a "holiday" popup in the revalidate answer opens the HolidayCard scene with its player. It does not check that the card shows without the app's shell panel, so the shell could stay over the card unnoticed. The test should also cover the shell being hidden while the card is up.

Today the test serves a member_revalidate answer whose popup is "holiday" and pauses and resumes the engine loop. It then asserts that the scene is HolidayCard, that api/popup_response was sent with "holidaycard" in its arguments, and that a HolidayCardPlayer exists, before pressing close. Nothing watches the message the card's page content should send to hide the app's shell. The learning path tests treat hiding the shell panel as part of opening a full-screen page, and the card should behave the same way.

The shell state is reported through a ChangeShellPanelSC message on the Transmitter, so I listen for it and record isActive in a nullable bool, importing CYDAVIK.Core.Synapse.V1. The listener has to be registered before the pause and resume, because the message probably goes out while the card loads, and a late listener would miss it. A nullable bool separates "never reported" from "reported as shown". Waiting with App.Run until shell is false handles a message that arrives a few frames late. This check goes after the existing asserts and before the close button is pressed, so a later shell-showing message from the homepage cannot interfere.